The "radio off when LAN is connected" option misbehaves in two cases. A queued LAN update can still switch the radio after the user has disabled the option. The LAN observer also outlives the adapter it belongs to. Queued LAN updates should respect the option's current state, and the option should rest while no adapter is present and resume when one is plugged in.

Today the scheduled branch of the task handler casts _task to an Action and calls it unconditionally, and it never clears _task. If the user switches the radio on by hand, which disables the option, the queued update still runs afterwards. It can turn the radio back off, and the stale _task probably keeps the radio commands blocked. I clear _task before running it and run it only if IsRadioOffWhenLanConnectedEnabled is still true. Checking the flag when the action runs, rather than cancelling it when the option is toggled, keeps the fix in one place.

When the adapter is replaced, the old adapter's PropertyChanged handler is detached, but _lanConnectivityObserver stays alive. I unsubscribe IsConnectedChanged, dispose the observer and null it there. The code that builds a new observer when the option is on still needs a look, so that it is recreated with the new adapter. The tests should cover two things. A cable change queued during a radio change either leaves the radio as the user set it or is dropped, and the commands are usable afterwards. With no adapter plugged, the option stays enabled, and after a new adapter is plugged in it acts on the next LAN connect.